The chart page hardcodes its timing numbers: a 10-second default chart window, a 1–300 second selection range on the time bar, a 20-second cap outside pause mode, a 300-second trending period, and a rate of 40 values per second for shifting the selection when the buffer rolls. The measurement data layer already owns these settings, so the page can drift out of step with it as soon as one side is tuned. The page should take all of these values from the measurement data settings, so that a single adjustment there is reflected everywhere on the page.

Right now the page sets m_chartBufferSizeSeconds to a literal 10 in the constructor, and OnResetStatisticsClicked resets with another literal 10. The time bar's MinSelectionRange and MaxSelectionRange are built from 1 and 300 seconds. The default period end is the start time plus 300 seconds. Leaving pause mode clamps the buffer to 20 when it is larger. The roll handler converts removed items into milliseconds with ItemsRemoved * 1000 / 40. The scale-up path clamps to 300 in pause mode and to 20 otherwise. All of this describes the measurement buffer itself, but none of it is tied to where that buffer is defined. DeviceMeasurementData.SetChartBufferSizeSeconds is already called with the page's value, so a mismatch between the two sides would show up as a selection that does not line up with the data.

The cause is plain duplication. The same 20 appears in both the play-mode restore and GetBiggerChartBufferSize, and 300 appears in three places. The 40 in the roll handler is especially fragile, because it silently assumes the device update rate. A comment even explains it in terms of a 25000-microsecond field entry length.

I plan to read these values from constants on MeasurementData. That class is probably the right home, since it already owns the chart buffer. Before I switch over, I need to confirm which constants it already exposes and what their values are. I also considered private constants on the page. That would remove the repetition inside the file, but it would keep a second source of truth next to the data layer, which is the actual problem. Reading the value from the DeviceMeasurementData instance at runtime is another option, but a fixed constant fits better. The time bar limits are set once at construction, and the clamps are simple compile-time bounds.

Several details need care. The roll calculation has to keep its order, multiplying by 1000 before dividing by the rate, so integer division does not throw away precision. The rate constant must be an integer type for this to stay integer arithmetic. TimeSpan.FromSeconds and AddSeconds accept a double, so integer constants convert without trouble. The clamp comparisons are strict greater-than, and that stays the same: a buffer exactly at the cap is left untouched. The comments mentioning "20 s", "300 seconds = 5 minutes" and "40 values" still carry the old numbers. I'll probably leave them as explanations of the current values, but they could go stale if the constants change.

Nothing else in this file should need to change. The constructor's ordering note, that the buffer size must be set before the data is created, still holds because only the source of the value changes. If MeasurementData turns out to lack one of these constants, or defines it with a different value, I have to settle that first. Otherwise, behavior shifts unintentionally.

A test should show that behavior is unchanged at the current values. After construction and after a statistics reset, the buffer should equal the default. The time bar's selection range should span the minimum buffer size up to the trending size. Scaling up should stop at the play-mode maximum outside pause mode and at the trending size in pause mode. Leaving pause mode with an oversized buffer should clamp it to the play-mode maximum. A roll event with a known ItemsRemoved should shift the selection by ItemsRemoved * 1000 / rate milliseconds.